The comments in the gameSystem input-state file point readers to other source files by short numbered names such as 5.cs, 77.cs to 82.cs and 60.cs. The partial-class files now carry descriptive names, so these pointers lead nowhere and a reader cannot tell which file holds the touch handling, the sys_key_req buttons or the iCade tables. The same stale names appear in comments across the project and in the tests. Every such reference should name the file it actually means, so the cross-references can be followed again. Code behaviour must not change.

This file declares the fields that the touch, back/menu key, sys_key_req button and iCade code use: key_newidx and its siblings, pinch and flick state, backKeyTrg and menuKeyTrg, sys_button_key and the other sys_key arrays, the on/off key buffers, icade_key_code_tbl, and a few game_exec and 3D animation fields. Almost every group has a comment that says which file uses it, often with a line number, such as "5.cs:288" for the three-touch limit or "78.cs:131-149" for the columns of sys_button_key. Those short names no longer match the file names in the project, so the comments have become unreliable.

The mapping I need, worked out from where each routine now lives: 5.cs is gameSystem.draw_3d_touch.cs, 77.cs is gameSystem.btl_result_pad.cs, 78.cs is gameSystem.sys_key_tilt.cs, 79.cs is gameSystem.touch_drag.cs, 80.cs is gameSystem.drag_button.cs, 81.cs is gameSystem.sys_key_icade.cs, 82.cs is gameSystem.icade_key.cs, and 60.cs is gameSystem.btl_model.cs. I want the full file names, not a shortened form. A reader should be able to paste the name straight into a file search, and one naming scheme across the project avoids a second round of drift.

Some references need more than a swap. The header says "77..82.cs". A numeric range made sense when the numbers ran in a row, but the new names have no order. Writing "gameSystem.btl_result_pad.cs to gameSystem.icade_key.cs" keeps the sentence short but still leaves the middle files implicit. The section comment that read "80/81/82.cs" and the one that read "77/78.cs" are short enough that I can list every file by name, so I do that there. The line numbers after the colons (:288, :668, :469, :480, :26, :529, :507, and the 131-149 range) I keep as they are. That holds only if the renames left the file contents alone. It is probably true, but I still need to check a couple of them, for example that line 288 of the touch file still has the three-touch cap.

The same stale names run through other parts of the project. The KEY_DIR constants cite 55.cs, 21.cs, 19.cs, 7.cs, 27.cs and others. There are comments in the data-number file, in the qte_data stub, in the namespace stubs (gameSystem_1.cs), in the chr tables (11.cs, 40.cs, 41.cs), in the save code (gameSystem_6.cs, GameSystem.8.cs), and in the battle and field tests (66.cs, 33.cs). I edit all of them together so no numbered name survives. A project-wide search for comment text matching a bare number followed by ".cs", and for "gameSystem_" with a digit, tells me when I am done.

Nothing here touches declarations, initial values or table contents. The only edits are inside comments, so the compiled output should be identical. I take care not to disturb the Japanese section titles or the tab alignment of the trailing comments, because those are easy to break by accident in a bulk edit.

The existing battle and field tests should pass unchanged, since nothing executable moves. To keep this from happening again, a small check would help. It would scan the sources and tests for names ending in ".cs" inside comments, and assert that each one resolves to an existing file. Where a line number is given, it would also assert that the file has at least that many lines.